When one of the export jobs in the Android import service fails partway and returns an "exp_" error, it leaves a database connection open on the server. The catch blocks close and dispose the main and product connections, but one more connection stays live. Run after run, failed exports leak sessions on the SQL Server. Any job that ends on an error path should leave no connection open, so repeated failures do not pile up sessions. A test should confirm that a failing run leaves the session count unchanged.

Each catch block in this export method handles failure the same way: it closes and disposes connSQL, closes and disposes connSQLProd, sets result to "exp_" plus a section name and the exception message, and then leaves. It leaves by break, or by goto siga inside the nested reader loops for TabLotes and MovProduto, because a break there would only get out of the reader. None of these paths touches connSQLCmd2, which the method also opens and uses. On failure that connection is never released, so its session stays open on the server.

The smallest fix that matches the existing pattern is to dispose connSQLCmd2 next to the other cleanup calls in every one of these catch blocks: Cliente Casa, Clientes, Fornecedores, both TabLotes handlers, and both MovProduto handlers. Disposing should close it as well, so a separate Close call is probably unneeded. Moving all the cleanup into a finally block or using blocks would be tidier. But the goto jumps and the way the success path shares these connections make that a wider restructuring, and I would rather not take it on here. I also need to check that connSQLCmd2 is assigned before the first of these try blocks can throw, so that disposing it cannot fail with a null reference.

The test should drive a job down a known error path, check that the result starts with "exp_", and check that the number of settled server sessions after the run matches the number before it. AUtil_OL_DevolucoesFornecedores_1 already has such a failing setup, so I can reuse it.